The route planner map window ignores what other windows send it. A route picked in the RRT_PO report should draw its plan, and a planner's route or points should show their layers. Other windows now address their messages to this map, so it has to act on them.

The map form already has LoadPlan and ShowAreas. It also has a mLayerPanel_OnVisibleArea handler that looks up the form named in mSenderName. But nothing overrides FormMessageProc, so messages routed to it go nowhere. The senders are the planner lists, the Sollelio route windows and the vehicle assignment views. They are being readdressed to ERegisteredModules.modRoutePlanning / ERegisteredForms.FormRoutePlannerMap and pass LayersList payloads such as Plan.LayersLst, blRoute.LayersLst or ls. The RRT_PO report probably sends an RrtPoMapData.

I plan to override FormMessageProc and dispatch on the payload type rather than on the message type. The senders use ExecForm, ShowForm, DoFormParams and SynchrOldObjectReuse, and every one of them should display its layers. An RrtPoMapData goes to LoadPlan. Anything else is cast to LayersList and passed to ShowAreas, which is then responsible for a null. I also need to record sender.Name in mSenderName, guarding against a null sender, so that visibility toggles on the layer panel report back to the window that sent the areas. Tests should cover both payload kinds, a foreign payload, and mSenderName being updated.